When a match ends, the commander end animation is supposed to present each result module in turn: challenge stars, then unlocks, then the Corax unlock, and only after that the score tally. Today every module appears in the same frame and overlaps the others, and the tally starts straight away while they are still on screen. Modules can also be left behind because their fade-out never finishes. The wanted behaviour is that each module fades in, stays, and fades out before the next one appears. The tally should begin only after the last module is gone.

In Setup, CommanderEndAnimationOverlay adds each challenge star to Challenges and calls ShowChallengeObject right away. It does the same for each unlock with ShowUnlockObject, and it calls ShowCoraxUnlock when Corax is unlocked. It then calls ShowNextOverlay in that same frame. ShowNextOverlay activates the score tally, starts InitBountyAnim, and deactivates this gameObject. Deactivating stops the running coroutines, so ShowObjectForTime and RemoveObjectInTime never reach their fade and NGUITools.Destroy. That is why modules pile up and can be stranded.

I want Setup to only fill the queues and then call a single dispatcher. The dispatcher shows a pending challenge first, then a pending unlock, then Corax, and once nothing is left it calls ShowNextOverlay. RemoveObjectInTime calls the dispatcher again after it destroys a module, so the chain continues one module at a time. I considered computing staggered delays up front, but then the overlay would still be deactivated too early. Chaining off the actual destroy keeps the timing honest. ShowCoraxUnlock has to clear isCoraxUnlocked, or the dispatcher would show Corax forever. The challenge and unlock paths should already consume their list entries, but I still need to check that they do. Because ShowNextOverlay now runs last, the existing comment about stranded coroutines no longer applies and needs rewriting.

The test builds a tally with data, one Rook star, unlock 3 (Talon) and Corax. At 2.5s only the Rook challenge should be visible. Each later 6s step should show exactly one module, and "Starting Tally Animation" should not appear in the output. After the final wait the tally has started and no Challenge1Label or NameLabel remains on screen.